The disk view's stitched-picture and layers code no longer builds against the current stitching helpers. The calls that make a stitched cut-out and the piece layout, and the code that reads the laid-out pieces, use argument and member names the helpers no longer have. The view should compile again and show stitched pictures and layer previews exactly as before, with no change in behaviour.

In ShowStitchedAsync, StitchedMaker is called with the named arguments over, unless and under, all true. In LayersOfAsync, PiecesMaker gets over and unless, and each laid piece is read through p.Image. The layout code elsewhere now builds its piece lists as (CutOut Cut, StitchPiece Piece). StitchLayout is now built with the layers and lookOf, which LayerOf and LookOf already read from. So Image has no match any more. The named arguments probably no longer match StitchedMaker's parameter names, and PiecesMaker probably no longer takes those two flags.

I will pass the three trues to StitchedMaker by position, call PiecesMaker with only the entry and sleeve, and read p.Cut for both the Laid cut and the layout.Shown call. I could rename the helpers' parameters back or add overloads, but the surrounding code is already built on the new names, so the callers should follow it. Passing by position is only right if StitchedMaker still takes three boolean flags after sleeve, so I need to check its signature. Since all three values are true, their order among themselves does not matter. I also need to confirm that PiecesMaker without the flags behaves as the old call with both set true. A test should check that a non-empty layout gives Laid entries built from each piece's cut and shown state, and that an empty layout still gives null.